The method that saves the links between a state-function code and legal-form codes uses a local variable called `kkvs`. That name tells a reader nothing and looks like it was copied from another link type. The same variable is used in three places: building each new link, loading each link to be removed, and running the transaction. Anyone reading the method has to work out from context what it holds. Please give it a name that says it is a legal-form/state-function link. Behaviour must stay exactly the same. This is for readability only.

The method first builds two lists of `cKodyFunkceStatuKodyPravniForma` objects. For each row in `inserted`, it creates a new link with `EKodyFunkceStatu_id` set from `_eKodyFunkceStatu_id` and `EKodyPravniForma_id` set from the row's `id`, and adds it to `fixInserted`. The second loop reads `eKodyFunkceStatuKodyPravniForma_id` from each row, loads that link with `ServerLoad`, and adds it to `fixDeleted`. After both loops it creates one more instance. That instance only calls `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` around the saves and deletes, and the catch block rethrows. All of this goes through the one local named `kkvs`, which does not match the type or the domain.

The fix is to rename that local to `pravniFormaFunkceStatu` everywhere it appears: the declaration, both loops and the transaction calls. One option the code suggests is to split the variable in three, one per use, so the transaction holder gets its own name. I am keeping a single variable. The request is purely about naming, and the shared reuse is how the method works today. Splitting it would make the change look larger than a rename for no real gain. The loop variables `k` and `d` in the transaction block are short, but they are scoped tightly and already clear, so I am leaving them alone.

Because this is a local rename, nothing outside the method can depend on the name, and no other file needs to change. I still need to make sure every occurrence is renamed, including the ones in the catch block. I also need to check that the new name does not shadow or collide with a field or another local in the class. A compile would catch a collision with another local whatever the types, but not a field being shadowed, so I will check by eye as well.

Nothing about behaviour changes. The order of calls, the single transaction, the rollback-and-rethrow path and the null checks on the tables all stay as they are. Existing tests for this save path should pass without edits. If there is no test, a useful one would check two things: a save with both inserted and deleted rows persists the new links and removes the old ones, and a failure during the deletes leaves the inserts unsaved.